Two row-parsing routines in the Fuse5 datasource each declare a list, lNumberEntry, that is never used. This is dead code that clutters the loops, invites confusion about its purpose, and probably triggers compiler warnings. It should go, with row handling left exactly as it is.

Two methods in the VELVOVIK2017DatasourceFuse5 namespace follow the same pattern. Each gets the response data through GetFuse5ApiResponseData, checks that lRows["rows"] is not null, and then creates two lists before looping over the rows. lSingleEntry is cleared at the start of each row and appears to collect the row's fields. lNumberEntry is also created, but as far as I can tell from the surrounding code, neither method reads or writes it. Before deleting it I will search each method body to confirm there are no references further down. If there were, deleting the declaration would break the build, so a clean compile is the check.

I am removing only the declarations rather than finding a use for the list, because nothing suggests number handling was ever meant to use it. lSingleEntry and the per-row Clear stay untouched. Row output should not change, so an existing test over a sample rows payload, if one exists, should produce the same entries before and after.